The in-game HUD shows the score multiplier as a number only. Players cannot see how long the multiplier will last before it drops back to x1. A visible countdown should drain as the multiplier runs out and read full once the multiplier is back at x1. The HUD also carries a road-debug text label that does not belong on the player's screen and should go.

Right now InGameController's per-frame HUD refresh sets multiplierLabel to "x" plus GameController.scoreMultiplier and nothing more, so the remaining multiplier time is never shown. It also builds a roadLabel string from the car's x and every traffic car from 5 m behind to 100 m ahead. That is a readout for tooling, not for players. I'll add a public Image, multiplierTimeLeftImage, and set its fillAmount each frame from GameController.getScoreMultiplierTimeLeftPercent(). A filled Image is cheaper than a text countdown and fits the slow-motion bar already on the HUD. The scene setup has to make this image Image.Type.Filled. The road readout moves into the console harness's show(), which also prints the fill and colour of filled images. Then roadLabel and its TrafficController loop can leave the HUD.

The helper probably needs to return 1 when the multiplier is x1, so the bar never shows empty at rest. Tests should pin these points: after a near miss the fill sits between 0.5 and 0.99. It drops by about 0.75 over 180 frames, which assumes a 4 s window at 60 fps. It reads exactly 1 once the label returns to x1.